In an unfiltered numbered list of exception descriptions, every line ends with " (Avertissement)", even real errors. Error-priority entries should never carry the warning suffix. It should stay only on non-error entries, so users can tell blocking errors from mere warnings.

Right now the suffix is dropped only when pBolPrioritySelected is true and the leaf's Priority is Exception_Priority.Error. Any listing built without a priority filter labels every leaf " (Avertissement)", errors included. So the unfiltered output says the opposite of what it should about blocking validation failures. The fix is to base the suffix on the leaf's own Priority alone and ignore whether a filter was applied. I also reword the comment and its example to say the leaves are Information ones, since under the new rule an Error leaf would not get the suffix.

Numbering is not affected: the counter still advances once per non-empty description. Existing tests that call IsValid and list the result unfiltered expect the suffix on errors, so their expected strings need updating. A test should pin down that in an unfiltered list of a mixed tree the Error leaf has no suffix and the Information leaf keeps it, and that the counter keeps running across calls.